The 8-byte zone-name limit is written as a bare `8` in every GetBin/config blob builder and in every reader that decodes ZoneNames. Those copies have to agree, and with the literal scattered across many files it is easy to change one and miss another. The limit should live in a single named value that all encoders and decoders share, and the on-disk layout should not change.

Right now each encoder copies `Math.Min(ZoneName[i].Length, 8)` bytes of the ASCII-encoded name into a 9-byte slot at `i * 9`. Each decoder reads back 8 bytes from that slot with `GetString(..., i * 9, 8)` and trims NULs. The same 8 is repeated in the Config partial class and in several other Tiger files, covering both the write paths and the read paths. Nothing ties these copies together. I will replace every one with a shared MaxZoneNameLength, defined once (probably 8, next to MaxZones), so the blob format stays byte-for-byte the same. I'm leaving the 9-byte stride as it is: it is the slot size, not the name length, and the spare byte per slot stays zero.

Edge cases stay as they are. A name longer than the limit is truncated. A null ZoneName entry still throws. Non-ASCII characters become '?', which keeps the character count equal to the byte count. A test should round-trip an 8-character name, a shorter name, and an over-long name through a build and a read, and check the exact bytes in each slot.